In NetworkAdaptor, the slot array is written through reflection-style SetValue calls, and one send path keeps an unused local for Send's return value. This clutters the code and can trigger compiler warnings. Tidy it up without changing behaviour.

NetworkAdaptor keeps its sockets in Slots. When it allocates a free slot, it stores a new SocketItem via Slots.SetValue(new SocketItem(), ret). When it tears down a socket after ReleaseResource, it clears the slot with Slots.SetValue(null, i). Elsewhere the same code already reads and indexes Slots[i] directly, so Slots is probably a typed array. That makes the untyped Array.SetValue calls indirect, and they skip the compile-time element type check. Plain index assignment does the same store. Both sites are already guarded: ret >= 0 at allocation, and the loop index i at release. So switching to indexing adds no new bounds concern.

In the send helper, the SendAndReceiveStates result of si.Sock.Send(arg.Data) is assigned to ret and never read, and that branch returns true no matter what. I drop the assignment and leave the call in place. I am not adding handling of the state here, because that would change behaviour. Existing tests on slot allocation, release and sending should pass unchanged.